The dragon-soul refine test stops once the points give HP and the first stages appear. Nothing yet checks a later stage whose bonus is something other than HP or attack. We want the test to carry on refining until stage 4 is active and confirm its physical reduction. It should show in three places: the character sheet's physical reduction field, the HUD power, and the dragon tab's totals panel. All of it must still hold after signing in again. Without this, a stage that grants reduction could quietly drop off the sheet or out of power and nobody would notice.

At present G4_DragonSoulRefine refines a few dragon points and then opens the character detail. It waits for HP "200 / 850" and power "270". After EnterAgain it checks the same HP and power, and it checks that the dragon tab is on "White Dragon Point LV.1" with a totals panel reading "Max HP +650\n". So it covers HP per point and stage 3's element attack, but never a stage that gives physical reduction.

My plan is to extend the same test rather than start a new one. The player state it builds up (money spent, points refined, stages 1–3 active) is exactly what stage 4 needs. Starting over in a separate test would mean repeating all that refining. After the current character-sheet check I top up gold with "addmoney 1300" and wait until pMoney is 1400. Then I go back to the skill tab's dragon design and click Btn_Active seven more times. After each click I wait until the detail's point name reads the next point in order: Black, Yellow, Golden, Silver, Jade, Pearl, then Azure. The first six show LV.1 and the last shows LV.2, hence the `i < 6 ? 1 : 2` in the expected name. Waiting on the name after every click matters. Without it, clicks could fire before the server confirms the last refine, and the count would come out wrong.

Next I read the physical reduction label at 07_Atr_PhyDecrease/Label_Camp on the character detail page and expect "5%". HP becomes "200 / 1200", since seven more points of 50 HP each sit on the earlier HP. Power becomes "580", because the reduction adds 5 x 40 next to the HP and stage 3's 20 attack. I should check that these numbers match the config tables before relying on them. One thing to watch in the loop: `i` is captured by the Until lambda. That is fine only if Until returns before the next iteration, which it does because it blocks until the condition holds.

The post-relogin checks also have to move to the new end state. The character detail should show reduction "5%", HP "200 / 1200" and power "580". The dragon tab should stay on "Azure Dragon Point LV.2". Its totals should read "Max HP +1000\nElement attack +20\nPhysical reduction +5%\n", so the panel must list all three kinds of bonus in that order. The header comment needs a line saying the test now runs up to stage 4 and reads its reduction on the sheet. The inline comment before EnterAgain should also mention reduction.

Taken together, the test pins down that stage 4's reduction is applied, shown on the sheet, counted in power at its weight, summed in the totals panel, and kept across sign-in. It does this through the client UI alone, with no other code touched.